LNB device names are built by gluing the name directly after "UB LNB", so each LNB catalogue entry has to carry a leading space in its name string to display correctly. Switches do not need this. LNB names should be stored cleanly and still display with proper spacing, like switches.

Right now, in the CDevice name builder, the LNB branch concatenates the Ub value, " UB LNB" and m_properties.Name with no separator. A comment there notes that this differs from the switch branch, which adds its own space before the name. To make up for it, the catalogue stores LNB names with a leading space, as in " Quattro" for both the Entropic 5132 and the Maxlinear 5224 entries. The Broadcom switch entry already uses a plain "Wideband". This mismatch is easy to get wrong when adding a new LNB.

I'll make the LNB branch add the space itself, drop the comment, and strip the leading space from both "Quattro" names so they match the switch convention. Changing only one side would give either a double space or none, so both must change together. Other places that build or compare LNB names probably also need a check for ones that relied on the padded name. A test should pin the full display string for an LNB and for a switch, with exactly one space before the name in each.